Under Mono, grid combo editors open on their first item instead of on the item the cell holds. Each form works around this in its own way, and the workarounds disagree. In ReglasOperacionEditar the element combo and in Gis2Simges the GIS element combo should both open reliably on the cell's current item, or on no item in a new row.

Right now dgElementos_EditingControlShowing in ReglasOperacionEditar sets SelectedIndex with FindStringExact on the cell's raw value turned into a string. That only works when the cell holds the display text. In Gis2Simges the handler does something else: it assigns SelectedValue from the cell value, and that only fits a bound grid. The same Mono quirk is handled twice, each way assuming one kind of cell content. I want one shared routine in the general module. It would turn the cell value into the item's display text through ValorCombo, using the owning column, and then select it with FindStringExact. That way it works whether the cell holds the value (a bound grid) or the text (grids filled by LlenarRejilla).

Both handlers then call it. Gis2Simges keeps its check that the column is ElemGis. In a new row the cell is empty, so FindStringExact should return -1 and leave no item selected, as it does today in ReglasOperacionEditar. A test should open the editor on an existing row of each grid and check that the selected item matches the cell. It should also open the editor on a new row and check that nothing is selected. I still need to confirm how ValorCombo behaves when given its third argument True.